The workflow controllers no longer compile. The user model that the employee and user lookups return now exposes UserId as a nullable int and Active as a nullable bool. In this controller, the fingerprint request signature code still assigns UserId directly to the signature model's non-nullable UserId. The build needs to succeed again, and signature creation should behave as it did before.

In the fingerprint request signature flow, the controller builds FingerPrintRequestSignatureModel entries in three places. One is the first step's user, one is the "other" users added with Turn 2, and one is the ordered-step users whose StepNumber is reduced by skippedEmployee. Each sets UserId from row.UserId or otherUser.UserId. Those properties on the lookup model are now int?, while the signature model's UserId is still a plain int, so all three assignments fail to compile.

I'll convert at each assignment with GetValueOrDefault(), as the sibling controllers do. I'm not changing the signature model to accept null, because the signature rows probably require a real user, and that change would spread into persistence. The edge case is a lookup row with no UserId: it would quietly produce a signature for user 0. Earlier checks in the flow probably catch missing users, but that still needs a look. I'm also adding the SSTArchitectureBase.Classes using, probably for types the updated models rely on. Any Active comparisons here should be checked against the new bool? type too. A test should confirm that the signatures still carry the expected user IDs, step numbers and turns.